When prices are recalculated with parameters for an earlier date chosen in the recalculation dialog ("Indicar fecha"), the price takes the parameter value from that date but the new price version opens at the SQL date expression instead of the chosen date. The replaced price should close, and the new one open, on the chosen date, so the price history matches it.

In the recalculation loop, when precioMarlo differs from the stored precio, I call ActualizarPrecio(idPrecio, precioMarlo, sFechaSQL). ActualizarPrecio clones the row, closes the old one at sFechaSQL and opens the clone at the same moment. sFechaSQL is typed String and documented as an SQL expression such as GETDATE(), not a literal. So even when fechaCalculo is set, the new version opens at whatever sFechaSQL evaluates to, not on fechaCalculo. The parameter lookup already uses the earlier date. Only the validity dates are wrong.

I pass fechaCalculo itself when it is set, and fall back to sFechaSQL when fechaCalculo = Nothing, the unset default date. I will not format the date into an SQL string. To allow this, the parameter becomes Object with the same "GETDATE()" default, so existing callers that pass a string still work. Inside ActualizarPrecio I still need to check that a Date is written as a value, not pasted into SQL text, and update the summary to match. The test should pick "Indicar fecha" in FrmMatVCalcularPrecios and check that the open price (ValidoHasta IS NULL) is 4.1 with ValidoDesde on 2026-02-01.